Explosions need to deal their damage exactly once. If a trip mine is touched on two of a player's hit zones in the same moment, it should still go off only once. Explosion damage should not repeat for each connected client. When a burning car explodes, nearby players should die, but no one should be credited with the kill, because the car's blast has no owner. Without this, deaths and kill credit come out wrong in matches.

In ExplosionDeath, every client that sees a Player with a PhotonView inside the blast sends Takedamage2 with 100 damage, the OwnerID and the TeamNo. So the hit lands once per client. I am limiting that send to the master client so it lands once. The existing world tests would not catch either duplication. The trip-mine test only asserts NotNull on a found ExplosionDeath, which passes whether one blast spawns or two. I am raising the mine 0.7 units so it sits level with two of the foe's hit zones at once, and then requiring exactly one ExplosionDeath with Only. TripMineDetect probably needs a look to make sure a second trigger in the same frame cannot spawn another blast.

For the car, the current test only burns it and checks the skins and that an ExplosionDeath exists. I am placing a rival on team 1 two units from the car. I let Rival.ProtectionFrames pass first, so spawn protection cannot hide the damage. After the blast the rival's health must be at or below zero and its Killer must be null. I still need to check how Takedamage2 and Health treat an explosion with no owner id, so that nobody gets attributed by default. The mine test keeps its existing assertion that a teammate stays at 100 health.